In the question view, the explanation (parser) text for a question always displays as if it were RTF, even when the stored content is plain text. Plain-text explanations should display correctly, while RTF explanations keep working as they do now.

In three branches of the question view, the code calls ShowParser(indexExam.Parser, null) whenever it shows the explanation. The null second argument probably selects RTF handling inside ShowParser. That means a plain-text Parser string gets treated as RTF and shows up wrong or empty. I still need to check what ShowParser does with a non-null second argument. Presumably "1" means "treat as plain text", since that is how the plain-text path is signalled elsewhere.

My plan is a content check at each of the three call sites. If Parser contains "rtf" at an index greater than 0, I pass null as before. Otherwise I pass "1". RTF content starts with "{\rtf", so the marker sits at index 2, and the > 0 test catches it. A string that begins with the bare word "rtf" at index 0 would count as plain text. I also need to check whether Parser can be null; if it can, IndexOf would throw. Tests should cover both an RTF parser and a plain-text parser in each of the three branches.